In VisibleColumnParser, the flag that records whether the settings contain a defined-list expression ([DL( or [DL_CSV() is called invalidExpression. That reads as the opposite of what it means and makes the regex choice hard to follow. It should be renamed for readability, with parsing behaviour unchanged.

Right now the parser masks the settings and sets invalidExpression to true when maskedSettings contains "[DL(" or "[DL_CSV(". When that flag is true it chooses one of two patterns depending on whether '=' appears. Otherwise it uses a third. The comment above already calls these defined-list expressions, so the name "invalid" misleads. A defined-list expression is a valid form that gets its own pattern, not an error. I'll rename the local to isDefinedListExpression and update its single use in the ternary. The conditions and regexes stay exactly as they are. I won't restructure the nested ternary into if/else, because that would widen the change past a rename.

This belongs with similar naming cleanups in the same effort. In the DataGrid toolbar handler, name becomes cssClass. Elsewhere, HandleOnAdd becomes HandleOnEdit, edifFieldModel becomes editFieldModel, and the ShowEditValuesDialog tuple elements get clearer names. Renaming HandleOnAdd probably means any markup that references it also needs updating, so that needs a look. Existing parser tests should pass unchanged. A test covering all three branches (DL with '=', DL without '=', plain text) would confirm the output is identical.